Several wrapper methods in the LV9507Comm port classes store a native call's result in a throwaway local and then return it, or copy a byte into a second variable only to test it. This adds noise to the code and makes it harder to read. These methods should read cleanly while behaving exactly as they do now.

GetPortAdr returns the value of CPortGetPortAdress through a local int. Both GetTimeOut methods do the same with a double, one calling CPortGetTimeOut and the other CPortUSBGetTimeOut. The ToString-style method in the parallel port wrapper copies the byte num into num2 and then compares num2 against zero to build flag. None of these locals is used again, so each is just an extra step. I can return the native call directly and compare num itself against zero. The types stay the same: the return types already match what the native calls return, and comparing a byte with zero works the same whichever variable holds it.

I am leaving the pointer casts on m_Port and the unsafe modifiers as they are. I am also not rewriting the branch that sets num to 1 into a direct bool, because that is a bigger change than this cleanup needs. Behaviour should not change. A quick check that GetTimeOut, GetPortAdr and the status string give the same values as before is enough.